Most of the chambers can be opened but not used. The shop, blacksmith, mercenaries, tavern, squad and training screens have no working rows, counters, tabs or buttons, and many popups they rely on are missing or have no buttons: craft, no essences, unit info, city, purchase confirm, buy item, premium loading, thanks for purchase, received item and hire unit. The training upgrade question also needs the "level_up" popup id, which the player level-up popup holds today. Every chamber and these popups should be fully wired so a player can buy, craft, hire, arrange the squad and train.

Right now the setup table wires very little beyond the map and adventure popups. StaminaRefillPopup gets one button per StaminaRefillPopupButton.Action through an inline loop. Each button is a child named "bt_" plus the action, and each is registered with Engine.AddViewChildren. SceneShop only gets its gems icon moved to the front. SceneBlacksmith, SceneMercenaries, SceneTavern, SceneSquad and SceneTraining have no entries. So their scroll views have no row samples, their essence counters are empty, and their buttons carry no actions. The popup list registers "level_up" on PlayerLevelUpPopup, so the id that training's upgrade question needs is already taken.

For the popups, the stamina loop is exactly what AEUnitInfo, MapCityPopup, PurchaseConfirmPopup and BlacksmithPopupNoEssences need too. I'll turn it into one generic Buttons helper over a button type and its Action enum, with a setter callback, instead of copying the loop four times. Five essences also show up in the shop, the blacksmith, the craft popup and the no-essences popup. In each, a place "ess0".."ess4" holds an "icon" child. A second helper will add the SpriteRenderer under each place's icon and return the places. Each screen then attaches what it needs: a TextMeshPro counter directly on the place, or a "count" child label in the craft popup.

I'm moving the "level_up" id rather than picking a new one for the question. PlayerLevelUpPopup stays registered without an id, and a plain AEPopup takes "level_up". SceneTraining then finds that popup's "bt_yes" and gives it TrainingButton.LevelUpYes. SceneMercenaries likewise finds "buy_unit" for its "bt_hire". BlacksmithPopupCraft gets the id "craft", and the list gains BuyPremiumPopUpLoadingScreen, "thx_purchase" and "receive_item" with LootPopupItemUI. I still need to check whether anything looks up PlayerLevelUpPopup by "level_up". I also need to confirm the popups are built before the scenes' setup calls AEPopup.GetPopUpByID. Otherwise those lookups come back empty.

Several scenes rely on enum order. The shop's consumables row casts indices to ShopItemUIButton.Action in the order buy, next, prev. The blacksmith row does the same for learn, craft and scrap, and the mercenaries row does it for the two hire buttons. The mercenaries tabs step from ShowTier1 to ShowTier5, which assumes those values are contiguous. I'll check each enum before relying on this. The blacksmith row's buttons already point at an itemUI of their own. I destroy that object and point them at the real row, so no stray object is left in the sample. The icons are reparented into "ess0".."ess4" under ess_block.

The tavern and squad screens build their four places by hand. Each tavern squad card gets a sliced sprite and a TavernUnitUI marked squadMember. The roster card's "bt_replace" becomes a TavernUnitUIButton of action Replace that points at the card. Each squad slot gets a SquadSlotUI, a tap button tied to it, and a "bt_use_potion" button with action UseItem. Its effects sample also gets an icon sprite. The tavern's and squad's four places go through Engine.AddViewChildren like the helper does. SceneMap gains the squad button. The premium store itself is set up in GamePrefabs alongside this, so nothing more is needed here for it.

A test should build each scene and popup and check a few things. Every "bt_" child carries the expected component and action. The essence counter and icon arrays have five entries. The tavern and squad arrays have four places. GetPopUpByID resolves "level_up", "buy_unit" and "craft" to the right content. It should also check that a blacksmith or shop row's buttons point at their own row, not at a leftover object.